When one of the component definition XML files (property or action) is malformed, refreshing the config stops at that file. The documents after it, such as the event definitions, never load. A single bad file should be logged and skipped so the remaining definition documents still load, and the configuration instance should still be created.

Right now the loading code wraps all the document loads in one outer try with a catch on Exception. That catch logs through LoggingService<PublicConfig>.Error. If _propertyXmlDoc.Load throws on a malformed file, control jumps straight to that catch, and the action and event documents are never read. The old comment there even says so. The cause is that a parse failure in one document is handled at the level of the whole refresh. I want to wrap each Load call for the property and action documents in its own try and catch XmlException there. I log the message and stack the same way the outer handler does, so the later documents still get their turn. I catch XmlException rather than Exception so that other failures, I/O for example, still reach the outer handler as before. The event load is last, so nothing follows it that it could skip. The outer comment needs rewording to match.

I don't know what state a failed Load leaves the XmlDocument in, so the accessor may expose partial or empty content afterwards. That needs a look. A sibling class has the same pattern and gets the same treatment. A test should write truncated XML into the localized property file, call RefreshConfig, and assert that EventXmlDoc still holds the MCButton component.